Side-collision detection for the player gives wrong answers when the player's collider is taller than it is wide. Walls beside the player that sit high up, above the reach of the player's width, are not reported as touching on the left or right. A tall box player next to a raised wall should see that wall on that side. The same goes for a capsule-shaped player, whose side checks have the same fault. Without this, movement code that relies on the left and right flags lets tall characters pass into or through walls at head height.

The collision probing builds six thin boxes around the player's bounds and asks Physics.CheckBox whether each one overlaps anything in collideLayerMask. Up and down use half-extents of width by collideBoxHalfSize by depth. Front and back use width by height by collideBoxHalfSize. Left and right use collideBoxHalfSize on x and depth on z, but on y they take width where they should take height. The probe's vertical reach is tied to the horizontal size. For a cube this gives the right answer, which is probably why it went unnoticed. For a collider like a 1 by 4 by 1 box, the left and right probes are far too short and miss anything near the head or feet.

The cause is a plain typo, and it appears twice: once in the branch that handles the box collider and once in the branch that handles the capsule. Both branches compute the same set of six checks from pX, pY, pZ and the side extents. I am fixing it in both places by using height for the y half-extent of the left and right probes. That matches front and back, which already span the full height. I am not folding the two branches into one shared helper here. That would be a wider refactor, and the branches probably differ in how they work out width, height and depth from each collider type. Keeping the fix to the one wrong term keeps the change easy to review.

The main edge case is the square-profile collider. Its width and height are equal, so its results must not change, and the existing assertion on player.sides of "False True False True False False" should still hold. For a capsule, height is much larger than width, so the fix matters there too. The opposite risk is a collider wider than it is tall. The old probes would have reached too far vertically and reported false hits above or below. This fix removes that as well.

The test should resize the box player to 1 by 4 by 1 and place a wall only at head height on one side. It should assert that the corresponding side flag turns true. It should also add a capsule-based ProbedPlayer with a wall beside it at a height the old width-based extent would miss, and assert its side string too. The test should check the exact ordering of the six flags, so that a mixed-up axis would fail.